When a recorder's entity tree is incomplete, proxy setup crashes with a null reference instead of failing cleanly. This happens when the data pool lookup finds nothing, or no SRPC or import/export endpoint exists under the expected parent. Missing entities should be logged with the installation and recorder identifiers and handled gracefully. A failed proxy initialization should also clean up through the normal disposal path.

In the entity lookup, each step calls GetLogicalChildren().Find(...), and the result is dereferenced right away. One lookup searches for a DataPool child, and the next line reads entity.Type without checking for null. The SRPC endpoint lookup feeds straight into the old-server handling. The import/export endpoint lookup assigns entity.ID to _srpcEndpointId. Any of these can be null when the configuration is incomplete, and the result is a NullReferenceException deep inside proxy creation. I want to make the DataPool check null-conditional, so a missing pool just skips that branch. After the SRPC endpoint and import/export endpoint lookups, I'll log a warning naming _installationID and the formatted recorder ID and then return early. That leaves _srpcEndpointId unset rather than half-set.

I'll return rather than throw because the surrounding code already reports failures through logging and result values. Callers probably need to tolerate an unset endpoint ID, and that still needs a check. In the CreateProxyEx failure path, Proxy.Dispose() is called directly. I'll route it through DisposeProxy() so the proxy reference and any related state get cleared consistently, and I should confirm DisposeProxy behaves correctly when no ConnectionStateChanged handler was attached yet. Tests should cover missing DataPool, missing SRPC endpoint, and missing import/export endpoint, asserting no exception and a warning is logged. They should also check that a failed initialization leaves no live proxy behind.